Enumerating a HouseUpdateTable more than once gives wrong RowIdx values. The second pass carries on from where the first one stopped instead of starting again at 0. Every enumeration should number its rows from 0, so the table stays usable if it is enumerated again.

HouseUpdateTable builds SqlDataRecords inside its IEnumerable<SqlDataRecord> enumeration. It fills the RowIdx column (ordinal 9) with `counter++`, where `counter` is an instance field. Nothing resets that field. The first pass numbers three houses 0, 1, 2, and a second pass continues from 3. A consumer that enumerates the table again, perhaps on a retry, would then get indices that no longer line up with the rows, which probably breaks whatever matches on RowIdx.

The simplest fix is to set `counter = 0` right before the `foreach(var item in this)` loop, after the metadata is built. A local variable inside the iterator would also work and would be a little cleaner. I'm keeping the field because the doc comment describes it as shared state, and I only need to change that comment and the one next to the post-increment so they say numbering restarts on each enumeration. Because the field is shared, two enumerations that overlap would still disturb each other; this fix only covers enumerations done one after another. A test should enumerate a table of three houses twice and check that RowIdx is 0, 1, 2 both times.